When an acme.sh domain folder holds a certificate file that isn't actually a certificate, such as a placeholder text file, that domain still shows up in the managed certificates list, marked as failed. This happens even when the acme.sh log says it was renewed. Such an entry has no certificate behind it. Only domains with a parseable certificate should be listed, and the others, like www.example.com, should be unaffected. The item model's certificate start date is also being retired, so reading a certificate should record only path, thumbprint, expiry and domain names.

Today PopulateManagedCertificateFromFile wraps the whole PEM read in a try block. It loads the file with X509Certificate2.CreateFromPem, copies the path, thumbprint, NotBefore as DateStart, NotAfter as DateExpiry and the subject plus SAN DNS names onto the item. It catches CryptographicException, IOException, UnauthorizedAccessException and ArgumentException. In that case it calls SetCertificateUnreadable, which marks the item as failed, so the item survives into the listing. A ".cer" file containing "not a certificate" therefore produces a failed entry instead of no entry, and a "Your cert is in" renewal line in the log doesn't change that.

I'll drop the try/catch so a bad file surfaces as an exception to whoever builds the item, rather than being turned into a failed status inside this helper. This leaves the helper doing only one thing: reading a certificate. The other option is to keep the catch and return a flag the caller checks. That adds a second path for the same outcome. With the catch gone, the System.Security.Cryptography using is no longer needed; only the X509Certificates namespace is still used. I also stop setting DateStart, because the property is being removed from ManagedCertificate, and I update the summary to say "expiry" instead of "validity".

What still needs a look is the calling code in the acme.sh provider, probably the per-domain loop in GetManagedCertificates. It has to catch these exceptions and skip that domain, or one bad folder would break the whole listing. I also need to check whether SetCertificateUnreadable is still used anywhere else, and find any remaining references to DateStart. A test should set up two domains, give one a non-certificate ".cer" plus a log renewal for it, and assert that only www.example.com comes back.